In the forum's new-post dialog, pressing 发布 while the server cannot be reached makes the launcher fail inside the click handler. The user never sees the network error, and the dialog is left in a broken state. Opening the dialog has a similar weak spot when the board list reply lacks its "boards" field. When the server is down or answers oddly, the dialog should stay usable. Pressing 发布 should show the failure message (网络错误) in the dialog, as it does for other server errors. The moderation view's report and ban lists should hold up the same way.

When the dialog opens, it fetches forum_list and guards only against a null reply before indexing o0["boards"]. A reply that parses but has no "boards" key probably still throws when indexed. The 发布 handler is worse. It fetches forum_list again to map the combo index to a board code, then indexes o["boards"] with no guard at all. With the server unreachable, Obj presumably returns null, so the handler throws before it even builds the post body. The code that shows the server message in the dialog is never reached. The moderation load has the same shape: it reads ret["reports"] and br["bans"] without checks.

The fix is to make each lookup return null when the reply is null or lacks the key, and let the existing logic take over from there. The handler already falls back to the board the dialog opened with when bs2 is null or the index is out of range. The post request then goes out and fails on its own, and its message lands in the dialog. Wrapping the handler in a try/catch would hide the crash, but it would also skip that normal error path. A null-and-ContainsKey test inline at each site, passed through Jsn.A, keeps the dialog-open path, the post path and the two moderation lists consistent without new helpers. I also guard the opening fetch for a missing key, so the combo box simply comes up empty instead of throwing.

For the test, the existing new-post flow can point LAUNCHER_SERVER_IP at an address nothing listens on, press 发布 and check that the dialog shows 网络错误. It then restores the stub address in a finally block, so the later checks, such as the 请先登录 case, still run against the stub. The moderation lists probably deserve a similar unreachable-server check.